Three in-game problems need fixing. After pausing with Escape and resuming, taps made while paused should not fire the gun. Reaching cover should show the ammo display. On winning, the level and average-FPS analytics events should be sent exactly once, not again on every physics step. Today the player can lose ammo to clicks on the pause overlay, the ammo counter can stay hidden in cover, and analytics are flooded with duplicate events.

When Escape pauses the game, the code sets Time.timeScale to 0, fixes the field of view and hides the interface, but it never sets gamePaused. On resume it sets timeScale back to 1 and still leaves the flag alone. The pause screen's close button has the same gap. gamePaused is probably what the shooting input checks, so a tap made while paused likely gets acted on once time runs again. I will set gamePaused to true when pausing and to false on both resume paths, Escape and the close button in PauseScreenScript. Tying the flag to every place timeScale changes is simpler than having input code read timeScale.

When the player reaches cover, the code sets CoverEnter and faces coverLookAtPosition but never calls SetGunDisplay. The bullet and magazine readout can therefore stay hidden until something else refreshes it. I will call SetGunDisplay at that point.

In the gameDone branch, the Level and AverageFPS design events sit outside the winScreen == null guard. That branch runs every FixedUpdate after the game ends, so the events repeat. Moving them inside the guard makes them fire once, together with the win screen, unlock and save. The comment there needs updating to match.

Tests should check three things. A tap while paused costs no bullets after resume, and a tap after closing the pause screen does fire. The ammo holders become active on reaching cover. The Level and AverageFPS events each appear once, even after a pause and resume before the win, with a plausible FPS value.